Each call to Set_Appserver replaces the `com` service channel but leaves the previous channel open, so repeated endpoint changes leave orphaned channels holding connections and resources. Set_Appserver should release the old channel before creating the new one, even when that channel has already faulted or dropped.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, so InicializaServer can rebuild the channel later. It then assigns `com` a new ServiceWrapper channel. The old channel is never shut down; the field comment even says so. Every call therefore strands a live proxy. The comment also says `com` is replaced on reconnect. That reconnect path probably needs the same look, but I am limiting this fix to Set_Appserver.

The obvious cleanup would be Close(), but Close throws on a channel that is faulted or whose connection dropped. That is exactly the case where someone calls Set_Appserver to switch servers. Abort never throws and tears the channel down at once, so I cast `com` to IClientChannel and abort it. I guard for null so the first call still works. The cast assumes the Channel from ServiceWrapper implements IClientChannel, which holds for WCF-generated proxies. I also update the field comment. A test should check that a second Set_Appserver aborts the first channel, and that a faulted channel doesn't throw.